The terrain trimesh test should build and run against the UnityEngine types this test suite uses, the same way the other physics test classes do. It currently relies on a three-channel Color constructor and a Vector2 magnitude, which probably cause trouble there. Its heightmap values and rest-position tolerances should stay exactly the same.

The test builds a 16-wide heightmap with grey values g = 0.25 + max(0, x − 10) × 0.1 and writes them with the three-argument Color constructor. Later, the rest check compares the body's horizontal offset from the expected point using a Vector2 built from the x and z differences, and allows up to 0.2. Those two calls are the likely weak spots: the Color overload without alpha, and magnitude on Vector2, may not exist or may behave differently in the UnityEngine API the tests build against. I still need to confirm that.

I write the alpha out as 1, which is the same colour Unity's three-argument form gives. I put the horizontal offset in a Vector3 with y set to 0, so its magnitude matches the planar distance exactly. Neither change alters a tolerance. The y bound of ±0.05 and the velocity bound of 0.05 stay the same, so the test still checks the same resting behaviour on the trimesh.